The copy buttons on the "Mine" page say "已複製" (copied) even when the clipboard call throws, for example because another process holds the clipboard. Users then believe a link was copied when it was not. When copying fails, the label and accessible name should stay as they are. The same fix is needed wherever this copy-button pattern is used.

Right now the copy handler wraps `Clipboard.SetText(url)` in an empty catch. Execution falls through whatever happens, so `tb.Text` and the AutomationProperties name always switch to "已複製" and the restore timer starts. The confirmation is therefore a lie whenever the clipboard is locked. I could show an error message instead, but the smallest honest behaviour is to return from the catch. The button keeps its idle label, no timer is created, and the user can simply click again. Returning early also leaves any timer from a previous successful click alone, so its restore still runs normally. The comment above the call has to say this now, not the old "swallowed, label switches anyway". The same pattern lives in the help page's code copy and in the shared copy button helper, and they need the identical change.

In the same file I'm only correcting a comment in the terms draft handler. `TermsStore.AddManual` can now also return false when the terms file can't be saved, so the comment should list that case. The user-facing message still names only the input rules, which is probably worth a look later. A test should pin down that `AddManual` returns false and leaves `All()` unchanged while the file is held open with no sharing.